When a request through the logging HTTP handler fails with an exception, such as a cancellation, a network error or a timeout, callers get a made-up 500 response saying "An unexpected error occurred". That hides the real failure. Callers should see the actual exception, and no received response should be left undisposed.

Right now the catch block in the handler's SendAsync logs the exception with the request URI and then returns a new HttpResponseMessage with InternalServerError and a generic body. So a cancelled token, a timeout or a socket failure all look to the caller like the server answered 500. The caller can't tell a cancellation apart from a real server error, and can't react to it. Also, if base.SendAsync has already returned a response and something later in the try throws, that response is never disposed.

I'll keep logging the error and then rethrow with `throw;` so the stack trace is kept. To dispose a response that was already received, the response variable has to live outside the try, as a nullable HttpResponseMessage set to null, so the catch can dispose it. I'm not replacing the exception with some other synthetic status, because that is the problem I'm fixing. Callers that relied on getting a 500 back probably need a look. A test should check that a cancelled token raises an OperationCanceledException rather than returning a 500, and that a response is disposed when the code after the send throws.